The SQLite path of the data worker is broken in two ways. Queries silently drop their bound parameters. Running several commands and queries on one connection fails once the connection is already open. SQLite callers need parameterised queries and back-to-back commands and queries on a shared connection to work, as they already do for MSSQL and MySQL.

The dispatcher hands MSSQL and MySQL their parameters, but its SQLite branch calls QuerySQLite with null. Any "@v" placeholder therefore goes unbound, and filtered queries return nothing or fail. The command path also calls connection.Open() unconditionally on ConnectionSQLite. The first call opens it, and the next command on the same open connection probably throws because it is already open. The query path never opens the connection at all, so it only works if something opened it earlier.

I'll pass parameters through. Both paths will open the connection only when its State isn't Open, so they tolerate being called in any order on a shared connection. I'm not closing the connection after each call, because callers elsewhere hold it open. A test should create a table, insert twice with bound parameters, then query with a parameter and get the matching row back.